From the document details dialog, users can't send a document's note straight to a printer. Today they have to go through a report preview first, which is slow when they only want a paper copy of a note on a case. They want to print the note report for a given document and case number directly on the printer they choose, with no preview window in between.

The report controller has an empty constructor and nested groups such as CaseReports. Those groups probably open reports in preview forms, and nothing here prints a report straight to a printer. The note report already exists as CaseDocumentDescriptionReport, with CreateReport(documentId, caseNumber). ReportPrinter in the report utilities offers PrintSilently. That call needs the report service URI, domain, user name and password from ServiceInfo.Settings.ReportServiceInformation, plus the user's credentials. I will pass the credentials the same way the other report calls here do, then hand over the created report and the PrinterSettings. So I am adding a static method on ReportController itself rather than inside CaseReports. The document info dialog controller lives in another project and can then call it with just a printer choice, a document id and a case number, without building any report objects itself.

The method takes a plain int case number, but the dialog holds a nullable one. The caller has to resolve it first, using the document's own case number or the one passed in, and decide what to do when neither exists. Whether PrintSilently behaves well with printer settings that point at an unavailable printer still needs a look. A test should confirm three things: the report is created for exactly the given document id and case number, the printer settings reach ReportPrinter unchanged, and no preview form opens.